The address editor user control throws a NullReferenceException during construction whenever the global logic-codes dataset has not been loaded yet, for example in the designer or in an early startup path. The control needs to be creatable even when that dataset is unavailable.

In its constructor the control builds `_logicCodesRowFilterAND`, a filter suffix beginning with " AND " that is appended to a Data_Type_ID clause to hide control and block-write logic codes. It does this by reading column names from `GlobalVariables.dsLogicCodes.Logic_Code`. If `dsLogicCodes` is still null at that point, the dereference throws and the control never gets constructed. That probably happens in the designer, or when the control is created before the global data is loaded. The simplest fix is to guard that assignment with a null check and leave the rest of the constructor alone, so the control still disables `cmbDataType` and `cbBitmask` as before.

Building the filter lazily at the point of use would be another route, but it means touching every consumer. The guard keeps the change small. Its cost is that `_logicCodesRowFilterAND` keeps whatever value it already has when the dataset is missing, and that may be null. I still need to check where the field is concatenated into a RowFilter, to be sure a null or empty suffix gives a valid, unfiltered expression. A test should create the control with `dsLogicCodes` set to null and expect no exception. A second test should confirm that with the dataset loaded, the filter still excludes rows where Is_Control or Is_Block_Write is non-zero.